Code that manages device connections marks an unused or disconnected handle with a bare -1 literal. The value is assigned on disconnect and compared against in Device_Disconnect, Device_Disconnect_EasyConnect and Device_IsConnected. The same sentinel shows up elsewhere, for the UDP handle and in the search-by-IP path. Because the meaning lives only in scattered literals, it is easy to mistype or to apply inconsistently. The "no handle" state should be expressed one way everywhere, by name, with no change in connection behaviour.

Right now the device-management code tracks connection state in m_DeviceHandle. An entry counts as connected when Device_GetIndex returns an index of 0 or more and the slot is not -1. Device_Disconnect and Device_Disconnect_EasyConnect call BS2_DisconnectDevice and, on success, write -1 back into the slot. Device_IsConnected returns the index only under the same two conditions. The sentinel is a magic number repeated in every one of these places. Another file also initialises udpHandle to -1 and sets a local handle to -1 in SearchDevice_ByIP2.

I want to replace each of these literals with a single named invalid-handle value, HANDLE_INVALID, so that the comparisons and assignments state their intent and cannot drift apart. Wrapping each check in a small helper is an option, but the checks are already short, and a named value is the smaller and more uniform edit across both files. HANDLE_INVALID has to be an Int32 equal to -1. Other code may still compare against or store the raw -1, and any mismatch would silently break the connected checks. Where the constant is declared, and whether both namespaces can reach it, still needs a look. Every remaining -1 used for a handle should be hunted down so the change is complete.

Behaviour must stay the same. A test should connect a device and confirm Device_IsConnected returns its index. It should then disconnect and confirm the function reports not connected, and that a second Device_Disconnect returns the "can't find connected device" message rather than calling the SDK again.